In ExcelData_Navigator, the three lookup methods GetNavigatorDataAtScene, GetNavigatorDataAtFace and GetNavigatorDataAtSceneIdx each hold the current NavigatorList in a local variable called list_idx. The name suggests an integer index, but the variable holds a whole list object. This misleads anyone reading or changing these loops, especially next to the real index variables i and j and the int list called list. The variable should get a name that says what it holds, with no change to what any of the three methods returns.

Each of the three methods walks cell_list with an outer index i and assigns cell_list[i] to a local declared as NavigatorList list_idx. The inner loop over j then reads list_idx.list_data[j] and checks scene, face, team_id, is_end or id. GetNavigatorDataAtScene and GetNavigatorDataAtFace collect matching ids into a List<int> named list. GetNavigatorDataAtSceneIdx returns the first NavigatorData whose scene matches and whose id is greater than _id. The logic itself is fine. The problem is the name: "idx" implies an int position, and the methods already have an int collection called list plus the indices i and j. That makes it easy to misread list_idx.list_data[j] as indexing into something else.

I am renaming the local to nav_list in all three methods so it reads as "the navigator list for this cell" and stays clearly separate from the id collection list. I considered dropping the local entirely and writing cell_list[i].list_data[j] inline. That would repeat the indexer on every condition, and the conditions already repeat list_data[j] several times, so keeping one named local is cleaner. I am also not introducing a second local for list_data[j]. That would be a bigger edit than a pure rename and would change the shape of the conditions.

This is a local-variable rename, so nothing outside these methods depends on the name. The declaration stays at the same scope, initialised to null before each loop. Every comparison, including team_id < 0, the == PlayerManager.TeamCode check, the is_end condition and id > _id, has to be carried over character for character. The early return in GetNavigatorDataAtSceneIdx must keep returning the same element. I need to rename every occurrence, because a missed one would simply fail to compile, which is at least easy to notice.

Behaviour should be identical. If tests exist for these lookups, they should still pass: scene filtering with team_id < 0 or a matching TeamCode, face filtering that needs team_id < 0 and is_end, and the first id above _id for the scene index lookup. A quick check that the three methods return the same results as before is enough.